Two problems sit in the Melletra utilities class. When no saved connection exists for the configured instance, GetClient throws an exception type from System.Management.Instrumentation. Its message is fine, but the dependency is out of place in this code. Separately, GetCardDataSource crashes with a NullReferenceException when a card has no type. The fix should report the missing connection with an ordinary framework exception that keeps the same message. A card with no type should be looked up like any other card instead of crashing the lookup.

GetClient builds the client only once. If the saved connection for _melletraInstance is null, it throws InstanceNotFoundException, and the field stays null, so the next call tries again. That type is the only reason this file imports System.Management.Instrumentation. The situation is really a missing piece of configuration, and InvalidOperationException from System already says that. I'll switch to it, drop the using, keep the message text word for word, and update the comment that names the exception. Any callers that catch InstanceNotFoundException specifically probably need a look, because they would stop matching.

In GetCardDataSource, the check calls cardType.ToLower() before asking _invalidCardTypes, so a null type dereferences null. I could return null early for a null type, but that would treat untyped cards as invalid. I would rather they go through the normal lookup, so I'll coalesce null to an empty string before lowering. This filters untyped cards out only if _invalidCardTypes contains an empty string, which is worth checking. Tests should cover two cases. A null cardType must not throw and should proceed past the filter. A missing connection must raise InvalidOperationException with the "could not be found" message on every call.